Dashing into the melee drone with the shield up hits it without bouncing the mecha off, so the mecha doesn't rebound upward. A shielded dash into a drone should damage it and bounce the mecha up, the same as other bounceable targets, so the dash-bounce move works against drones.

This builder sets up the drone's HurtBox with an owner and hasAttraction, puts it on the EnemyHurtBox layer and gives it a 1×1 trigger box. Nothing in that setup tells the hurtbox that the mecha may bounce off it. So the dash-bounce logic, which probably checks a flag on the hurtbox it hits, treats the drone as a plain damage target and never enters the bounce state. The fix is to set canBounceOnIt to true in the same Set call. That keeps the opt-in on the hurtbox data rather than special-casing drones in the mecha's dash code. I still need to check that canBounceOnIt exists on HurtBox and is serialized under that exact name, because Set uses string keys.

The test should put the mecha a few units left of the MeleeCentry drone and wait out the dash cooldown. It then moves right and taps leftShift to dash. The checks are that the mecha reaches DashBounceState, the drone's health drops below 30, the time scale freezes to 0 for the hit-stop, and the mecha's vertical velocity turns positive shortly after.